Command routing has a hard-coded last stop. After the command's own target, the targets registered through ICommandRouter and the dedicated frame application and object frame targets, only the undo manager is tried. A DLC that implements ICommandTarget and is entered in the registry for that interface never gets commands, unless someone registers it explicitly by code. The wanted outcome is that routing falls back to every command target DLC known to the registry, with the undo manager as one of them. Then services can handle commands simply by being registered.

Today the target lookup walks the explicit target, then the router entries by routing level, then a fixed array of the two dedicated targets plus `LoadUndoManager() as ICommandTarget`. If none of these is responsible, it returns null. The undo manager is the only registry-loaded service that can ever take a command, and that is by special case. This is why other DLCs that implement ICommandTarget cannot join in.

I will cut the dedicated loop down to the two frame targets. After it comes a fallback that asks the working context's DlcManager for the DLC meta infos whose interface ids include `typeof(ICommandTarget).FullName`. It loads each one with `Load(serviceId, false)` and returns the first one whose IsResponsible accepts the command. The undo manager still has to be registered for ICommandTarget, or Common.Undo and Common.Redo will stop routing. I need to check that registration, because it is probably not there yet.

Edge cases: with no m_WorkingContext the fallback returns null rather than throwing. A DLC that loads but is not an ICommandTarget is skipped. The order among DLCs is whatever FindDlcMetaInfos gives, so two responsible DLCs could conflict. LoadUndoManager may still be used elsewhere, and that needs a look. I will also update the class summary to describe the new fallback. Tests should pin down that undo and redo still reach the undo manager through the registry, and that a registry-only command target gets its command. They should also check that a responsible dedicated or router target still wins over a DLC, and that a missing working context yields no target.